Generating a referral report gives wrong or misleading results. The report's base name holds the dates as "MM/dd/yyyy", so it contains slashes. That same name is used for the CSV and PDF file names, the stored report name and the e-mail subject. When the CSV or PDF generation or upload fails, or saving the record or sending the e-mail fails, the error is silently dropped. The response can then list a file with an empty url and count it. The wanted outcome is file names with no path separator, and any of these failures reported to the caller as an error.

The report action builds baseFileName from "Referral_Report_" and the from and to dates, each formatted "MM/dd/yyyy". The result looks like "Referral_Report_01/31/2024_02/29/2024". This one string becomes the ".csv" and ".pdf" names passed to GenerateAndUploadCsvReport and GenerateAndUploadPdfReport. It is also the stored report name and goes to SendReportGenerationEmail. Slashes in an object name are probably read as folder separators by the storage layer, and they also make a bad download name. Formatting with "MM-dd-yyyy" keeps the name readable, keeps the date order, and leaves no separator. I'll update the comment beside it to match.

The second problem is three empty catch (Exception) blocks. The first wraps the CSV upload and the second the PDF upload. When either throws, csvUrl or pdfUrl stays "", yet the entry is still added to data and count still rises. The response then advertises a file with an empty url. The third catch wraps saving the record and sending the e-mail. Its failure leaves result false, and the reports come back looking like success. I could check for an empty url after each upload and skip the entry. That would still hide why the upload failed, and a partial report is probably worse than a clear failure. Instead, each catch will take the exception and return BadRequest with "Error: " plus its message, matching the error style elsewhere in the action. The comments above each block will then describe the new rule.

There is a consequence to weigh. If the CSV upload fails, the action now returns before the PDF is even tried. If the e-mail fails after both files are uploaded, the caller gets an error even though files exist in storage and a record may already be saved. I accept that, because the caller learns something went wrong instead of a silent partial result. The final count > 0 branch stays as it is for the success path.

A test should check that a successful generation returns urls and a name with hyphenated dates and no slash. It should also force the CSV or PDF generator, or the e-mail service, to throw and check for a 400 whose body starts with "Error:". Anything else that parses the stored report name expecting slashes still needs a look.